When a child that already has a parent is linked to a different parent in the forest topology builder, it stays in the old parent's children list. The tree ends up with the same node under two parents. Re-parenting should move the child to the new parent and take it out of the old one.

Right now the link method overwrites childParentTopology[child] with the new parent. The comment even says outright that the child stays in the old parent's children list. So parentChildrenTopology still lists the child under its previous parent, and when uniqueness is maintained, parentChildPairSet still holds the old pair. Walking children from the old parent then reaches a node whose recorded parent is someone else.

Before overwriting the entry, I look up any existing parent. If it differs from the new one under equalityComparer, I remove every matching child from the old parent's list with RemoveAll, since duplicates may exist when links are not unique. When maintainUniqueLinks is on, I also drop the old pair from parentChildPairSet so that later re-linking to the old parent is not rejected. Linking again to the same parent needs to leave the list alone.

Tests should re-parent a child and assert it is gone from the old parent's children. They should also check that linking back to the old parent works with uniqueness on. I should also check whether parentChildrenTopology always has an entry for a recorded parent, because the indexer would throw otherwise.